Several job test classes each carry their own private reflection helper to raise a control's protected mouse or key methods, or a spread's grid methods, as a user's click or key would. These copies drift from one another. The tests should share one way of doing this, so that each test only states the cell, button and events it needs.

Today each test class has its own helper. JobTests_DaysWardRecord has OnGrid. JobTests_SelfMedicine has Mouse, with an Optional twice flag. JobTests_CodeList builds its DataGridViewCellMouseEventArgs inline, and JobTests_OrderMonthJaboJrBatch calls GetType(Control).GetMethod("OnClick") directly. All of them reach the DataGridView inside an FpSpread through Controls.OfType(Of DataGridView)().First() and invoke a NonPublic instance method. The lookups differ: some pass the argument type, some do not, and some look on Control, others on DataGridView. These tests already share the Screens module, so I am moving the logic there. Raise takes any control and swaps an FpSpread for its grid. It looks the method up on c.GetType() and matches the parameter type exactly, so overloads do not make the lookup ambiguous.

Mouse takes a row, a column, a button and a ParamArray of method names, and raises them in order. Each caller then states its own sequence, such as down plus click or down plus double click, in place of a twice flag. A header is row or column -1. The callers switch over, OnGrid and Mouse go, and so does the unused Imports System.Reflection. The existing tests should pass unchanged.